The vehicle form test claims to check that the last field written is kept. In practice it focuses the plate box before typing into it, so it ends up testing a focus trick and not a plain save. We want a test showing that a vehicle filled in normally is saved with its plate.

The test `ElVehiculoGuardaElUltimoCampoEscrito` grants permission 39, opens `Vehiculos`, fills `textMarca` and `textModelo`, then calls `Focus()` on `textMatricula` before setting its text. It ends with `toolStripAceptar_Click` and asserts that the single `Vehiculos` row has `VehMatricula` equal to "1234ABC". The name and the focus call point at an edge case: the field that still has focus when Aceptar runs. In a test that never pumps window messages, `Focus()` probably does little, so the test is really checking the basic save path while its name says something else.

I am renaming it to `UnVehiculoNuevoSeGuarda` and setting the plate text directly, like the other two fields. I am not building a real focus-commit scenario here, because that would need actual message handling. The test should fix one thing: a new vehicle is stored with the plate that was entered. Nothing else needs to change.